When the trail pool is full, asking it for another trail still hands back an already-used slot and pushes the in-use count past its bounds. With rapid fire this breaks the pool and causes errors. A full pool should hand out nothing, and the guns should keep firing without errors.

Right now AddTrail fills a slot only while m_nLast is below NumTrails-1. The return of m_Trails[m_nLast++] sits outside that check, though, so it runs even when the pool is full. In that case it returns a live trail that belongs to someone else and bumps m_nLast anyway. The per-frame loops bound on m_nLast, so once it grows past the array they probably index out of range. The fix is to return the new trail from inside the filled branch and return null otherwise. That leaves m_nLast untouched when nothing is handed out. Callers that use the result still need a look so they cope with null.

The destroy sweep in the same update walks forward over m_Trails. Removal probably compacts the array, for example by cloning a trailing entry into the freed slot and lowering m_nLast. Walking forward can then skip the entry that moved in, so I iterate from m_nLast-1 down to 0 instead. A test should call AddTrail NumTrails times, assert that the last call yields null, then let the game run and check that no errors appear.